The edit and delete paths for request entries call a helper named just `A` to load and check the existing record. That name says nothing about what the helper does, so the code is hard to read and maintain. Give it a descriptive name so its purpose is clear wherever it is used.

Both the edit and delete methods validate through BusinessLogic.ValidateBeforePost and then await `A(requestq)`. In edit, the result is kept as `original` and compared against the incoming values to build the change log. In delete, the call runs only for its side effect, which is probably to confirm the record exists. A single-letter name hides all of this. I'm renaming the helper to RequestqCheck, which follows the entity name and says it checks the incoming request, rather than wrapping it or leaving a comment beside it.

This is a pure rename, so behaviour must stay the same. The helper's definition has to change to match. It may live elsewhere in this file or in another file, and I still need to check for any other callers and update them too, or the build fails. Compiling is the main test. The existing edit and delete tests, including the not-found case, should pass unchanged.